The per-control allocator stubs for sliders, checks, options and scrolls take pointer types whose names describe something else: a zone handle, a file buffer handle, a file descriptor handle and a file flags handle. This makes the vector code misleading to read and easy to mix up. Each allocator should be typed by what it actually allocates for, and every declaration, cast and use should agree.

Right now AllocateSliders takes a NativeStandard.ZoneHandle*. AllocateChecks takes a FileBufferHandle*, AllocateOptions a FileDescriptorHandle*, and AllocateScrolls a FileFlagsHandle*. All four are empty marker structs in the NativeStandard namespace. Where it is unclear what those names were meant to say, they clearly do not match their use. The vector reserve code casts _this to these types before allocating. SliderVectorGetAllocator, CheckVectorGetAllocator and the InitSliderAllocator and InitCheckAllocator overloads also pass them around. The names suggest file I/O or memory zones, which has nothing to do with control vectors.

I want to rename the four marker structs to SliderAllocator, CheckAllocator, OptionAllocator and ScrollAllocator. These sit alongside the existing SliderAllocatorResult and similar types. Renaming the structs is better than adding new ones next to the old names, because every user moves together and no stale alias remains. The structs are empty, so layout and the pointer arithmetic at offsets 4, 8 and 12 do not change. I need to update every cast and signature: the four Allocate stubs, the reserve callers, the GetAllocator helpers and both Init overloads for each kind. The option and scroll counterparts probably follow the same pattern and still need a look. A clean build is the main test, together with a check that no old handle names remain anywhere.